On machines whose system locale uses a comma as the decimal separator (German, French and many others), the game fails to load its building configuration and other numeric data. The CSV config and server data write decimals with a dot, and parsing them under such a locale either throws or reads the wrong values. Building sizes, offsets, damage divisors and similar fractional values must load identically regardless of the player's regional settings, so the game works for all players.

The building loader reads each CSV row and turns several columns into numbers. Integer columns go through int.Parse, but the fractional ones are parsed with plain float.Parse and double.Parse. Those are the base damage divisor, the Vector2 and Vector3 components, the two standalone floats, and the per-level double. Without a format provider these calls use the current thread culture. Under a comma-decimal culture a value such as "1.5" then either fails to parse or comes out as a very different number. Either way the config is broken before any building is built.

I want every fractional parse here to pass CultureInfo.InvariantCulture, since the data format is fixed and has nothing to do with the user's locale. I could instead set the thread or application culture globally at startup, which is shorter. But that also changes how the UI formats numbers and dates for the player, and it depends on running before anything else parses. Passing the culture at each call keeps the fix local and clear. The same pattern exists in the debris, defense, boost and mothership ability loaders, in the save-data loader and in the config-property lookups, so those get the same treatment. Any remaining plain float or double parses elsewhere still need a check. I'm leaving int.Parse alone, since the integer columns carry no decimal separator.

A test should set the current culture to something like de-DE, load a building row with dotted decimals, and check that the size, offsets and damage divisor match the values in the file. It should also check that hasDefense still follows baseDmgDivisor > 0.